After a box gacha draw, the prize summary appears in its own one-off result window. That window is loaded from a dedicated prefab and driven by its own hand-wired OK button, so it behaves and looks unlike every other confirmation in the game. The prize list should show in the game's standard OK dialog with a confirmation title, keeping the same content: each prize once, in draw order, with its count. The draw should carry on only after the player dismisses it.

Today _ShowPrizes loads the "Window_Dialog_Box_Gacha_Result" prefab under the dialog canvas's SafeArea. It builds lines of "name ×count", grouping repeats in the order they were drawn, and writes them into window/Text_Result. It then creates an Obdanor CButtonCtr over the parent canvas and registers the button_ok with a closure that sets a flag. It pumps buttons.Update() each frame until that flag is set, then destroys the window. All of that setup, the input pumping and the teardown exist only because the window is bespoke.

The game already has a common dialog: CDialog with EType.OK and ETitle.Confirmation, tracked by CDialogMgr. I'll keep the grouping logic as it is. I'll pass the joined lines as the dialog body with a null callback, then wait with WaitWhile until CDialogMgr.IsOpen() turns false. That keeps the coroutine's contract: the caller still resumes only after OK. One assumption to check is that the dialog registers as open right when it is constructed. If it doesn't, the WaitWhile could end on its first check before the dialog shows. I'm importing Galvarex.Adv for CDialog, and that lets me shorten the fully qualified CAdv.IsPlaying() in the new-join loop too. Whether the prefab has other users still needs a look before anyone removes it.

The gacha test has to stop searching SafeArea for the prefab by name. It should poll until CDialogMgr.IsOpen() instead. It then reads the body from the common dialog's Text_details under GameManager/Dialog. It should still assert that "イベントポイント ×" plus the earned points appears, and that the box remain count drops to 10.